The nuclear cube script is hard to read and maintain because of unclear names. The brush selection, the camera sizing unit, the audio source local, the placement-button handlers (suffixed only "_1" and "_2" for plus and minus) and the merge-state layout method (carrying a stray "2") all have names that hide their purpose. There is also some small noise: redundant casts, a throwaway temporary and a split declaration. I want the script tidied so names say what they mean, with gameplay, layout, camera sizes, button wiring and saved data behaving exactly as they do now.

Today the script tracks the selected placement brush in `choosenPRO`, which holds the cube_data kind codes: 1 and 2 for neutrons, 3 and 4 for protons, 0 for empty and -1 for change mode. The camera and layer spacing scale off a public float `ortoPlm` (5.5 by default). The buttons under "Buttons" are wired by child name to `neutron_1`, `neutron_2`, `proton_1`, `proton_2`, `empty` and `change`. The layer layout lives in `OnChangeMergeState2`, which runs from Start, from the merge and split paths, and from the return-to-all-layers path. None of these names tell a reader what the thing is. "_1" and "_2" actually mean plus and minus, and the "2" on the layout method suggests a sibling that I should confirm no longer exists before I take the plain name.

My plan is a rename-only pass. `choosenPRO` becomes `chosenKind`, since it stores a cube kind, and `ortoPlm` becomes `orthographicUnit`, since it is the base unit multiplied into every orthographicSize. The handlers become `neutron_plus`, `neutron_minus`, `proton_plus` and `proton_minus`, matching the button names "neutron+", "neutron-" and so on. `OnChangeMergeState2` becomes `OnChangeMergeState`. The local `ass` becomes `audioSource`, `button2` becomes `button`, and `proton_list` / `c_proton_list` become `element_info` / `c_element_info`, because each myArray entry describes an element, not a list of protons.

While I'm in the file I'll remove a few pieces of noise. The `as GameObject` casts on `GameObject.Find` do nothing because Find already returns a GameObject. `Split(new char[] {'.'})` can become `Split('.')`, which binds to the same params overload and gives identical results. `newSave` can be declared where it is assigned, and the `s` temporary for the layer name can be inlined into the Find call. I'm not changing any arithmetic, condition or string format. The camera sizes, such as 0.65·unit + merged_state·unit·0.45, the index-minus-one lookups into myArray and the three-line PlayerPrefs record all stay exactly as they are.

The risk is in the public names. `ortoPlm` is a public field on a MonoBehaviour, so Unity probably serializes it. If any scene or prefab overrides 5.5, renaming the field would silently drop that value back to the default. I need to check the scene data, or else keep the old value via a former-name attribute. The handlers and `OnChangeMergeState` are public virtual. They could be overridden in a subclass, called from another script, or bound as persistent onClick targets in the inspector. The code wiring here goes through lambdas, but I still need to search the project for the old names before renaming.

The comments that mention the layout method and the camera unit need updating too, so the worked examples still read correctly. The raycast path in Update passes the brush to `AllocateCubePRO`, and that call has to use the renamed field. I'm leaving `AllocateCubePRO` itself alone for now to keep the scope tight.

For verification, behaviour should be byte-for-byte the same. Pressing each button should still set brush codes 1, 2, 3, 4, 0 and -1 respectively, with `button_change` true only for change. With the unit at 5.5, the camera should still reach 6.05 in the two-layer merged case and 6.3525 in the split view. Layers should still land at the positions the posY comment works through, for example -2.95 for layer 0 in its four-layer example. The saved string should still be nuclearID, selected_size and cube data separated by newlines. The target and current labels should still read fields 1 and 2 of the myArray entry.